Several helpers give wrong answers and the tests don't catch them. IDs from NewDBGuid are meant to sort by creation time in SQL Server, but they don't sort that way under SQL Server's uniqueidentifier ordering. The current test checks the bytes in a plain order that SQL Server doesn't use, so it passes anyway. SafeInt rejects input with a fraction, such as 1.5, when it should cut the fraction off. A very small double like 1E-05 should round-trip through SafeDouble. EmptyWhenZero should keep a value like "0,5" as it is. I want tests that pin each of these down.

The NewDBGuid test sleeps briefly, makes a second ID, and then compares the two. It copies bytes 8 to 15 of each ID through a small Reverse helper and reads them as a big-endian UInt64. That checks the old layout, with ticks written high byte first across bytes 8 to 15. SQL Server does not order uniqueidentifier values that way. It compares bytes 10 to 15 first and only then bytes 8 and 9. So the old test passed while real database ordering was wrong.

Now the generator puts the high six tick bytes in 10 to 15 and the low two in 8 and 9. I want the test to express the real rule rather than copy the layout. System.Data.SqlTypes.SqlGuid.CompareTo already follows SQL Server's ordering, so comparing the two IDs through it says exactly what we care about. The Reverse helper is then unused and goes away. The child-guid assertions still compare bytes 8 to 15 of parent and child and stay as they are, since a child keeps the parent's tail whatever the byte order.

SafeInt now goes through decimal.Parse and a cast, so a fraction is cut off and 1.5 should give 1. SafeLong follows the same path, and the existing "1.234.567,00" case for it still has to pass. I'll add an assertion that SafeDouble(1E-05) returns 1E-05. Exponent notation probably leans on how SafeNumber turns a double into text, and that still needs a look. I'll also add one that EmptyWhenZero("0,5") stays "0,5", so only a real zero is blanked, not a value that begins with a zero. The fix there is probably elsewhere in the helpers and needs checking as well. The other changes in this batch, such as image resizing keeping at least one pixel and the config and namespace tests, have their own tests and don't touch this file.